Some diagnostic watches are only switched on by environment variables, and they read those variables once, the first time they are used. Because of this, the ring-write and transfer watch tests only pass because some other test file sets every variable for the whole test run before any test starts. That makes them depend on test order, and the settings leak into every other test that touches memory. Each watch test should switch on only the watch it checks, start from a clean state, and leave the rest of the suite untouched.

Today `RingWritesAreCountedPerWindowAndResumeValuesTallied` and `TheTransferWatchMeasuresTheShortfallOfOneTransfer` build memory with `NewMemory()` and then call the watches directly through `RingWatch.Line()` and `XferWatch.Report()`. The ring test also calls `RingWatch.Rearm()` to clear counts left behind by earlier writes. Neither test sets `MOVRING` or `STALL_STACK` itself. Those come from a `ModuleInitializer` in the game tests, which sets them together with the memory-watch address and the capture variables. That initializer is going away, so both tests would lose their switches. Even with it in place, every `PSMemory` in the run was feeding these watches.

The root cause is that each watch caches its environment variable in static state on first use. Setting the variable inside the test comes too late if any earlier test has already touched the watch. Resetting through `Rearm` only clears the counts; it cannot turn a watch on after the fact. I could add a reset hook to every watch that re-reads its variable, but that changes runtime code only for the tests. Instead, the test host can load a fresh copy of the runtime with the one variable set, hand back the watch's type, and build memory from that same load. I expect `TestHost.Switched` and `TestHost.Memory` to provide this, and the memory-watch test in the game tests moves to the same pair. Because the watch lives in a separate load, its statics start empty, so `Rearm` is no longer needed. `Line` and `Report` have to be called by reflection on the returned type, since the compile-time `RingWatch` and `XferWatch` would be the default load's copies.

One catch is that the memory returned from the fresh load is probably not the test assembly's `IMemory`, so calls on it may be bound at run time. If so, argument types must match exactly. I will write every literal with a `u` suffix and cast the 16-bit and 8-bit values explicitly. That way `WriteU16` and `WriteU8` resolve to the right overloads instead of failing on an `int`. The addresses and expected strings stay exactly as they are.

The tests should still pin down the same behaviour. For the ring watch, base-window and end-window writes are counted once each across the KSEG0/KSEG1/physical aliases, and only the 32-bit resume-slot writes are tallied (0x01234 twice), with the 16-bit write ignored. For the transfer watch, the report shows arming, decrements and odd writes through mirrored and narrow accesses, while a write to the neighbouring word is ignored. Each test should also pass when run on its own.